The device classes expose an application-mode enum member that is misspelled as "Configuartion", and every configuration form has to type that typo. It should be spelled "Configuration" everywhere, so the public API reads correctly and new callers stop copying the misspelling.

The ISOSIG configuration form builds its device object in two branches. Online, it creates a Modbus.CommunicationHandler on sp and passes the parent's DeviceID. Offline, it passes null and a fixed address of 1. Both branches pass Devices.ISOSIG.Application.Configuartion. The COMS class has the same misspelled member, and the COMS forms use it too. I rename the enum member itself rather than adding a correctly spelled alias next to it. An alias would keep the typo alive, and this is an in-project enum whose only value is the misspelled one. Renaming it breaks every reference at compile time, and that is useful, because the build then lists each use for me.

I probably need a project-wide search for "Configuartion" to catch any references the compiler won't flag, such as strings, comments, or serialized settings that store the enum name as text. Those would still need a look. The other constructor arguments, commHandler.Start(), and the enabling of gbxDeviceOperation stay as they are. A test only needs to confirm that the project builds and that ISOSIG and COMS construct with Application.Configuration both online and offline.